Switching accounts by forgetting the one that is current leaves the app showing the wrong permissions. If an admin account is active and a carer account from the same school is also saved, forgetting the admin account makes the carer the current user. The menus still show the admin's items, such as the admin list and the yearbook. After the switch, the app should load the new user's own configuration and menus, so nobody sees options their role does not allow.

When the account service moves to another stored account, it sets the access token's authenticate result, stores that account's login info and loads it into the application context. Then it sets the main page to MainView. The configuration held on the application context is never cleared, and the navigation menu items are never rebuilt. The menu therefore keeps the permission-filtered items from the previous user. Probably the same path runs when an account is chosen from the list, so that case may be wrong in the same way.

In the switch routine, just after loading the new login info, I will set _applicationContext.Configuration to null. Then I will call UserConfigurationManager.GetIfNeedsAsync, which should fetch the configuration again because none is held. After that, ResetNavigationMenuItems on the navigation service, and only then the main page. This follows the "fetch if needed" pattern the code already uses. The other route would be to rebuild permissions inside the menu view model, but that would split the logic. The order matters: the menu items must be rebuilt after the new configuration is in place.

The test should sign in as the admin and add the carer as a second account. It should switch back to the admin and confirm the admin list is in the sub menu. Then it should forget the current account and wait until the timeline shows "Marie Bakker". It should then assert that neither the yearbook main item nor the admin list sub item is present. I still need to check that nothing else caches permissions when the page is swapped.